Several features lose data whenever objects are copied between their stored and view forms, because the fields carry different names on each side. A saved custom form loses its company and user. A statement PDF loses its period, and some previews lose their company details and title. A template's table loses its id. Most visibly, posting a period that already exists is not rejected as a duplicate by its end date. We want these values carried across, and a duplicate period to be refused with the PeriodAlreadyExists error.

This AutoMapper profile already handles pairs whose property names differ by pairing a CreateMap with ForMember. MappingTemplate to MappingRuleViewModel maps SubstituteId from SubstituteNodeId. AdjustmentItem to AdjustmentItemModel maps BaseCreditor and BaseDebtor from Creditor and Debtor. AutoMapper matches by name, so a member whose name has no match keeps its default. That explains the symptoms. FormViewModel's CreatedByCategoryId and CreatedByUserId never reach CustomForm's CompanyId and UserId, and the reverse direction fails the same way. PeriodAddModel's TimeEnd never reaches EndDate on PeriodUniquenessCheckModel, so the uniqueness check probably runs against a default date and finds no clash. The preview options lose CurrentCompanyPeriodId, the CurrentCompany fields and Name. ReportContent's ReportTemplateId never becomes TableTemplateData's Id.

I will declare these maps here, in the same style, rather than rename model properties or assign the fields by hand at each call site. Renaming would touch views and serialized JSON. Manual assignment would scatter the same fix across controllers and services. I need to confirm that none of these type pairs is already registered elsewhere, because a second map for the same pair can fail configuration or override this one. The FinancialStatement map sets only CurrentCompanyPeriodId and Name. The company fields there still depend on name matching or on being set later, and I need to check which applies. The form mapping has to go both ways, since the form is saved and then loaded back.

The test should post a new period with the same values as an existing group period. It should assert that the response's errors hold exactly one entry and that its code is PeriodAlreadyExists. It should also keep the existing assertions that the history shows the period as not closed and not submitted.